The native mask and image helpers are called through a class named `Module1`. The name says nothing about what the class wraps, so call sites are hard to read and search. The wanted outcome is that every call site reaches these helpers through a descriptive name tied to the mipl native layer, with no change in behaviour.

Today the GL mask wrapper answers `width`, `height`, `bytesCount` and `getData` by forwarding `_image_data.op_MemberSelection()` to static functions on `Module1`. Some results are narrowed to `uint` and one is cast to `void*`. The image wrapper, the mask-image class and the layer manager follow the same pattern for the size, fill, invert, compress, sample and release calls. The only problem is the unclear class name. I want `MiplNative`, which says these are the mipl native entry points.

I'm doing a plain rename rather than adding wrappers or aliases, so the calls and their signatures stay identical. I'm keeping the existing casts as they are, including the uint truncation noted in `bytesCount`, because this is a rename and not a fix. Every reference to `Module1` across the project has to move in the same step, including files I haven't opened yet, and I still need to check those. A build plus the existing mask and image tests should be enough to confirm that widths, heights, byte counts and data pointers come back the same as before.